Loading or saving a parameter preset currently reports success even when some parameters fail to convert, so the user can end up with an incomplete preset file or an incompletely applied preset and never find out. Both operations should fail visibly instead: report an error that lists each failing parameter with its reason, and write it to the log.

On load, the code calls TlvDataMapper.ConvertComplexesTlvToData with an exceptions collection, then strips the time-related entries (DailyUser, Day, RealTime) and carries on with whatever converted. On save, it calls TlvDataMapper.ConvertDataToTlv on the device model's transmission parameters with a similar collection, then builds TlvDeviceIdFileData and TlvParameterFileData from dict.Values. In neither path does anything read the collection, so conversion failures are silently dropped. I'll check exceptions.Count right after each conversion. If it is non-zero, I build a message from the translated text (SavePresetErrorOnLoad for load, SaveSettingsErrors for save), append a newline and a comma-joined list of "key: message" built from each entry's Key and its Value.Message, log it with Log.Error, and return a ParameterPresetResult with Results.Error.

I abort on any failure rather than keep the good entries, because a partial preset is misleading. On save, returning before the file-data objects are built probably means no partial file gets written, though I still need to confirm where the write actually happens. Both translation entries must already exist; otherwise the enum reference won't compile. Tests should feed in a value that fails conversion on each path and assert an Error result whose message names that key, and check that clean conversions still succeed as before.